The detonation-eligibility check in the inventing skill code reports its result through a status enum nested inside InventingSkill, with the success value named Okay. That name says little about what it means. The result type should read clearly at call sites and be shared more easily. The behavior of detonation and chain reactions must stay the same.

Right now InventingSkill.IsDetonateable returns a value of InventingSkill.IsDetonateableStatus. Callers compare it against Okay. There are two such callers in this file. One is the early return guard, which runs when catchFireOnly is false. The other is the chain-reaction loop, which only rolls ChanceDetonateFromChainReaction for objects that are not already detonating or catching fire. The enum is being replaced by a standalone IsDetonatableResult type, and CanDetonate takes the place of Okay. Both callers need to switch over. Each comparison keeps its direction: the guard returns when the result is not CanDetonate, and the loop proceeds only when it is.

A thin alias would leave two names for the same thing, so I am doing a clean rename instead. Other files also reference the old nested enum. They probably include the declaration site and any code handling the other status values, and they still need a check. A test should confirm that objects judged detonatable still detonate, and that objects with any other result are still skipped, both in the direct path and in the chain reaction.